The vector method that returns a resized copy is named `NormalizEd`. The stray capital E is unclear and easy to mistype. It also sits awkwardly beside the in-place `Normalize`. Rename it to the conventional `Normalized` so callers read and type it naturally, without changing its behaviour.

In the Vector3 type, `NormalizEd(double len = 1)` returns `this * (len / GetMag())`. The in-place `Normalize(len)` just assigns that result to `this`. The odd capital E in the middle of the name is the whole problem. The method is correct, but the name is a trap when typing and reading. I'll rename it to `Normalized` and keep the signature, the default argument and the body exactly as they are. I won't add a forwarding alias, because keeping two names for one operation is worse than fixing every caller now.

Every call site has to move in the same step, or the build breaks. In this file that means the plane normal in the layering loop and the uX and uY axes in `GetBasisMatrix`. In the other files it means `Normalize`, and the calls in the other `GetBasisMatrix` overload and the plane-normal code. A search for the old name should come back empty afterward. Nothing behaves differently, and a zero vector still yields NaN components. Existing route-generation tests should pass unchanged.